When the whole SophiaBrain folder is missing, the launcher should still show the IncorrectPath message and start nothing. The user must also be able to press restart and get back to the starting scene. Today it should not fail on writes into the missing storedDatas folder.

At startup, booster writes workingDir.txt into SophiaBrain/storedDatas without any check. The restart handler does the same with exit.txt before it resets SophiaRunning and loads startingScene. When only Sophia.py is absent, the folder still exists and these writes succeed. When the whole brain directory is gone, File.WriteAllText probably throws because the directory does not exist. At startup that aborts the rest of the method, so the panels may never be set up. On restart it aborts before SceneManager.LoadScene, so restart only hides _running and never loads startingScene. I'm guarding each write with Directory.Exists on storedDatas instead of creating the directory. Creating it would leave a half-built brain folder behind, and that could mask the IncorrectPath condition.

The existing test only moves Sophia.py aside. I'm widening it to move the whole brain directory, trimming the trailing slash so Directory.Move gets a clean path. The test should still assert that IncorrectPath shows without analayze and that startUp never appears. It should also click restart and confirm startingScene loads. The finally block must restore the directory so later tests are unaffected.